The WorkManagementReportForm in the advanced search reports still lives under the old BralaTro namespace and imports BralaTro namespaces. Most of the codebase is being moved under MyData, so the form needs to follow. Otherwise the names stay mixed and the form may stop resolving its dependencies.

The form sits in BralaTro.MyWork.Reports.AdvancedSearch. It imports BralaTro.Components.AssetRegister.Data.Metadata, BralaTro.MyWork.Entity.XPO, BralaTro.MyWork.Modules, BralaTro.Components.Services and BralaTro.MyWork.Terminology. It already uses MyData.Components.Control for MyDataBaseForm. Other files in this rename move the same component and MyWork namespaces to their MyData names. Keeping the BralaTro imports here would leave the form pointing at namespaces that are going away. I will point each import at its MyData equivalent and move the form's own namespace to MyData.MyWork.Reports.AdvancedSearch.

Cysalix.Common.Interface and BralaTro.Localization also need a look. If nothing in the form still uses them, I will drop them rather than rename them, the same way the other files are losing unused imports. The designer partial for WorkManagementReportForm probably shares the namespace and must move with it. I also need to check any callers that reference the old fully qualified name. A clean build is the main check, along with opening the form to confirm it still loads.